The query-building code for document and file lists still uses the old short names of the `OperatorEnum` comparison operators, such as `OperatorEnum.Equal`. The enum's members are being moved to a new naming, and call sites must follow it. The equality operator is now `OperatorEnum.Equals`. Until this list code is updated it does not line up with the operator set the rest of the server code is moving to. The filters must build exactly the same WHERE conditions as before. Nothing a user sees in these lists should change, only the operator names the code refers to.

This file builds WHERE clauses through a `GWhereBuilder` (`wb`). For the document and file list types it adds fixed equality conditions through `wb.Add(column, OperatorEnum.Equal, value)`. Examples are `priz_spis` against `dokProcData`, `stav_pis` against the list type's numeric value or 200, and `typ_spis` against 2 or 3. The `ZrusenaPrilohaPapirova` case adds three: `typ_ag` 140, `stav_pis` 30 and `ktg_typ` 3000. A second switch adds `typ_duv_del` equal to 0 on the wflsixp alias. Every typed comparison in these parts of the file is plain equality, except the `Vsechny` case, which uses `OperatorEnum.In`. The others are raw SQL strings, like the `IN (...)` lists and the `Exists(...)` subquery.

The operator enum is moving to longer, more descriptive member names. The equality member becomes `Equals`. The call sites in other server files show the full set: `NotEqual` becomes `Different`, `GreaterEqual` becomes `GreaterThanOrEquals`, and `LessEqual` becomes `EqualsOrLessThan`. Only the equality case appears in the parts of this file I am touching. I still need to search the rest of the file for the other three old names, because any that remain must be updated too.

I am going to do a straight rename at each call site. I could keep the old names working for a while as aliases, with duplicate enum values or obsolete members. That would spread the two vocabularies further through the code and leave it unclear which name is canonical. The other files are already switching to the new names directly, so this file should match them. I am not changing any column, constant or value. The comment above the `Spisy` case still matters. It warns that the `TypSeznamuNeaktivni` numeric value is used directly as `stav_pis`. That is a separate enum, and I am not renumbering or renaming it.

One detail needs a careful look. An enum member named `Equals` sits next to the static `Object.Equals` that every type inherits. I expect `OperatorEnum.Equals` used as an argument to resolve to the enum constant, since the enum declares the member itself. The project has to build for that to be confirmed. I also want to check that the builder still turns the renamed member into the same SQL `=`. If the rename also shifted the underlying numeric values, anything that switches on or persists those values would need a look.

Other places need attention as well. Any code in this project that still uses `OperatorEnum.Equal`, `NotEqual`, `GreaterEqual` or `LessEqual` fails to compile once the old names are gone. That includes list filters built with `GFilter<T>` and `GServiceListRequest`, not just `GWhereBuilder`. The compiler will find all of those for me. Reflection, serialized filter definitions or configuration that stores operator names as strings would not be caught that way. Those probably deserve a grep for the old names as text.

For tests, the main point to pin down is that the generated WHERE text is identical before and after the rename for each list type. That means `Vsechny`, `Spisy` and `Dokumenty` for the document/file type. For the inactive lists it means `Spisy`, `SoucastiSpisuSNalezitymVyrizenim`, the foreign lists, and especially `ZrusenaPrilohaPapirova` with its three equalities, its subquery and the extra `typ_duv_del = 0`. A small test that feeds each operator member through the builder and checks the emitted SQL operator would also cover the other renamed members used elsewhere.